The test helpers find a free loopback port in two places with the same copied block: once when starting the HubFatture test service and once in the small HTTP server that serves the update double. The logic should live in one shared place, so any fix to how a free port is chosen applies to both.

Today the Servizio constructor opens a TcpListener on 127.0.0.1 with port 0, reads the port the system assigned, stops the listener and passes that number to mono when it launches HubFatture.exe. The Server helper in the update tests repeats those four lines almost word for word before building its HttpListener prefix. The duplication does no harm yet, but it is easy for the two copies to drift. I'm pulling the body out into a public static method on the same class that holds Servizio. It is static and not an instance method on Servizio because the update test needs a port without a running stub. That test then calls it through the class name, which I take to be Aiuto; I still need to confirm the name.

Behaviour stays the same. The port is released before the caller binds it, so another process could still take it in that gap, just as now. This change doesn't address that race. No new test is needed. The existing service and update tests already cover it, since both still have to start on the returned port.